The ellipse-clipping routine that trims an ellipse or arc against a rectangle is hard to follow. A flag named as if it marks a full ellipse is actually set for an arc whose start and end angles differ. The midpoint angle and the list of ray intersection points have cryptic names. A leftover offset that is always zero is added to every angle. I want this code readable and honest about what it does, with clipping behaviour exactly unchanged, so future fixes to the trimming logic do not start from a misunderstanding.

The routine gathers a list of angles around the ellipse. When `ellipse.StartAngle` differs from `ellipse.EndAngle`, it sets `FullElipse` to true and adds the start and end point directions to the list. It then walks each pair of neighbouring angles and works out a mid angle, `a3`. For the last span, which wraps around, it uses `angle1 + π - (angle1 - angle2)/2` and folds the result back below 2π. It casts a 10000-unit ray from the centre at that angle and intersects it with the ellipse into `f`. If the first hit lies outside `rect.BoundingBox`, it trims the span there. When the flag is set and a piece was split off, it recurses into `Trim2` on that piece.

The flag's name says the opposite of what it means. It turns on exactly when the start and end angles differ, which is probably the arc case, not the closed-ellipse case. Anyone reading `if (FullElipse && TrimOut != null)` would conclude that only full ellipses recurse, and that is wrong. I'm renaming it `isArc`. `a3` becomes `midAngle`, which matches what the existing comment already describes. `f` becomes `rayPoints`, because it holds the ray's intersections. The `plus` local is always 0.0 and only adds noise to `angle1` and `angle2`, so I'm dropping it and reading the angles directly.

I considered inverting the flag so it really meant "full ellipse" and flipping the condition at its use. That adds a negation for no gain and risks getting the logic backwards. A straight rename keeps every branch identical. I'm also leaving the loop shape, the 10000 ray length and the wrap formula as they are. Touching the arithmetic would turn a readability pass into a behaviour change, and it should stay separate.

The edge cases to respect are the ones already handled. The wrapping span's midpoint can exceed 2π and has to be normalised. A ray may miss, so the `Count > 0` guard stays. The loop must stop once the trim deletes the ellipse. Removing `plus` adds nothing to these, since it only ever added zero. The recursion still passes the split-off piece, the same rectangle and `DeleteIfOutside` unchanged. Other files get similar cleanup of names and constants, but this routine only needs local renames and dropping `plus`, and no callers depend on these locals.

A test should pin the clipping outcome rather than the names. Use a full ellipse crossing a rectangle, an arc whose span crosses the angle-zero direction so the wrap branch runs, and an arc lying wholly inside the rectangle. For each, check which pieces survive, whether the recursion trims the split-off arc, and whether the original is marked deleted. Those results must match what the current code produces.